The MSI package class no longer builds against the chainer's current Windows Installer wrapper and target framework. It still uses the old names for the configure state used in removal, for the installed product state and for the installed feature state. Its property quoting relies on a char overload of Contains that the target framework probably lacks. I want it to compile again and behave as before. Remove should uninstall the installed instance. Advertised and locally installed products should count as installed. Install location and ADDLOCAL checks should hold only for installed items. Property values should be quoted the same way.

This class talks to Windows Installer through the API wrapper. Removal calls ConfigureProductEx with the installed product code and ConfigureState.Remove. The installed check accepts ProductState.Advertised or ProductState.Local. The install location lookup returns null unless the state is ProductState.Local. The ADDLOCAL verification fails a feature whose state isn't FeatureState.Local. The wrapper now appears to name these values after the installer's states: Absent for the removal target, and Installed for both a fully installed product and a fully installed feature. The old members probably no longer exist. I'll switch to those names rather than add aliases in the wrapper. An alias would keep two names for one state and blur what "local" means for products versus features.

The property string builder calls value.Contains with char literals for the quote and the space. On the framework this project probably targets, string.Contains only takes a string, so I'll pass one-character strings. Both forms compare ordinally, so matching stays the same. The quote-doubling rule and the wrapping of values that contain a space or a quote stay as they are. A value of say "hi" still becomes "say ""hi""".

Meaning must not drift in the rename. Advertised still counts as installed, even though its files may not be on the machine yet. Only the fully installed state yields an install location, so advertised or absent products still give null. Removal must still target InstalledProductCode, not the MSI file's code. I should search the rest of the project for other uses of the old member names. Tests should pin down that IsInstalled is true for advertised and installed and false for absent, that install location is null unless installed, and that the ADDLOCAL check rejects any feature not installed. They should also cover quoting of plain values, values with spaces, and values with embedded quotes.